The image-size scaling helpers in BrilaBex.Utils are hard to read. Their two scaling factors are called `ratio1` and `ratio2`, so a reader has to work out which is the height ratio and which is the width ratio. The casts are also heavier than they need to be. I want the code to say clearly what it computes, without changing any resizing result.

Both helpers work out two floats: target or within height over source or size height, and the same for width. These are named `ratio1` and `ratio2`. In the first helper, a landscape source snaps its width to the target and scales its height by `ratio2`. Otherwise it snaps its height and scales its width by `ratio1`. In the second helper, the comparison `ratio1 < ratio2` picks the smaller factor so the result fits within the bounds. The logic is right, but the names hide it. You have to look back at the declarations to check that, for example, the landscape branch really uses the width ratio. I'll rename them to `heightRatio` and `widthRatio` everywhere they are used.

I'll also drop the cast on the denominator. Once the numerator is cast to float, the int denominator is promoted anyway, so the result stays the same. The comparison, the branch choices and the `(int)` truncation all stay as they are. Behaviour should not change, including the case where a source dimension is zero. That case still gives the same float result as before, since the division was already floating-point. Existing tests of landscape, portrait and fit-within scaling should still pass without edits.